The shipping-list confirmation logic that writes weighing data back to the ERP weight-scale table is longer than it needs to be. Callers that only want a plain write-back still pass an empty callback. Gross and tare weights are worked out by first copying the weights into a filtered list. Some short helpers and comments take several lines to say little. I'd like this file as tight as the rest of the project is becoming. ERP writes, confirmations, recorded operations and error messages must stay exactly as they are, because the weighbridge and the ERP depend on them.

Today `WriteBack` requires an `Action<ErpSLSMWeightScale>`. `SyncErpWeightScale` and `RewriteWeighingDataToErp` have nothing to change on the row, so each passes `scale => { }`. Only `DeliverAndReceiveConfirm` really uses the callback, to OR in `IsDelivered` or `IsReceived` depending on the type. The string overload of `GetShippingList` is a block body around a single expression. The comments on `QueryShipBills`, `ConfirmWeight`, `DeliverAndReceiveConfirm` and `WriteBack` repeat what the method names already say. I also believe nothing in the file still refers to the bare `NordeFen.UnattendedWeighing.Proxy` namespace, only `Proxy.Models` and its sub-namespace, and the compiler will confirm that once I drop the using.

I'll make `change` an optional parameter that defaults to null and call it with `change?.Invoke(scale)`. The two plain callers can then just call `WriteBack(shippingList)`. An overload without the parameter was the other option, but it would add a second entry point for no gain. `WriteBack` is private static, so every caller sits in this class and the signature change can't spread further. `DeliverAndReceiveConfirm` still passes its lambda, which I'll fold onto one line. The logic stays the same: a row's existing confirmation is never cleared, only set.

The weight computation is where I have to be careful, because this is the one change that could alter ERP data. At present the code keeps only the non-null values of `FirstWeight` and `SecondWeight`. Gross is the larger one divided by 1000 when at least one exists, otherwise null. Tare is the smaller one divided by 1000 only when both exist. I'll keep the two-element nullable array instead. LINQ's `Max` over nullable decimals skips nulls and returns null when every element is null, so `weights.Max() / 1000` gives the same gross in all three cases. For tare, `weights.Contains(null) ? null : weights.Min() / 1000` gives null whenever either weight is missing and the minimum when both are present. That matches the old `Count > 1` test exactly.

The edge cases are these: no weighings yet, where both gross and tare are null; only the first weighing, where gross equals that weight and tare is null; only the second weight set, which is odd but possible, and behaves the same way; and both set, in either order. Equal weights make gross and tare the same, as they do now. `NetWeight / 1000`, `WeighTime` falling back to `FirstWeighingTime`, the creation of a new `AggregateRootId` when it is empty, and the update of `ErpWriteBackTime` all stay as they are. So do the `Record` names and the "派车单不存在" / "派车单已作废" messages.

The same style is being applied in the query services and the enterprise WeChat logic elsewhere in the project, so nothing here depends on those files. The only dependency on this file is `IShippingList...` or whichever interface it implements, and that keeps the same public signatures. I'll leave `ConfirmWeight` and `QueryShipBills` untouched apart from their comments.

A test should write back a list in each of the four weight states and assert the gross, tare and net on the saved `ErpSLSMWeightScale`, in tonnes. It should call `SyncErpWeightScale` and `RewriteWeighingDataToErp` against an existing row that is already delivered and received, and check that those flags survive. It should call `DeliverAndReceiveConfirm` with type 1 and then type 2, and check that both flags end up true and both confirmation times are set.